In the Add form of the TelmeTo setup, picking a different account while the previous account's items are still loading often leaves the list empty. The running load is asked to stop, but if it has not finished shortly afterward, the new selection is simply dropped. The user expects the list to end up showing the items of the account they last selected, however quickly they switch.

Right now the selection handler calls backgroundWorker.CancelAsync when the worker is busy, sleeps 300 ms on the UI thread, and returns without starting anything if the worker is still busy. A load that takes longer to notice cancellation therefore swallows the user's choice, and the sleep also freezes the UI. I can't restart the worker from the handler because RunWorkerAsync throws while IsBusy is true. So the right place to start the next load is RunWorkerCompleted. I'll keep the most recently selected account in a field, request cancellation, and return at once. Rapid switching just overwrites that field, so only the last choice gets loaded.

In the completion handler, the existing close-on-complete path has to take priority. It sets DialogResult and now returns before any pending load can start. Otherwise, if an account is pending, I clear the field, show imageWait, and start the worker with that account, skipping the display of the stale result. In DoWork, after CollectItems returns, I set e.Cancel when CancellationPending is set, so a cancelled run is reported as cancelled. A test should switch accounts mid-load and check that the final list belongs to the last account chosen, and that closing during a load still cancels the dialog.